Generating a summary document breaks when a patient has enough clinical note templates to push the extra note sections past the end of the fixed 50-slot section array. Such patients should get a complete summary with every note section included, not a failure.

The component array `o` is allocated with 50 slots. Slot 0 holds the purpose section, and row i of dt1 goes to slot i + 1. Extra note sections are written at `o[count+i1]`, starting from dt1.Rows.Count + 1 and counting upward. The comment says every index must stay below 50, but nothing in the code enforces that. When dt1 has many rows and a patient has many note templates, `count+i1` reaches 50 and the assignment throws an index-out-of-range error.

I'll grow the array with Array.Resize just before the write whenever `count + i1 >= o.Length`. Sizing it to exactly `count + i1 + 1` keeps the upfront allocation unchanged and keeps the rule that unfilled slots stay null. Downstream code already expects nulls, though whoever consumes `o` probably still needs a check to confirm it copes with a longer array. Raising the constant instead would only move the limit. I'll update the comment to match the new behaviour. The test should use a patient with 24 note templates and check that both the first and the last note appear. The check for "Visit note 1<" needs the angle bracket so that it doesn't also match notes 10 through 19.